The field in MainForm that holds the unfinished tail of serial input between reads is called emptyText. It is rarely empty, because it carries a fragment of a line. The name misleads readers of the receive path, so it should say what the field holds.

AppendReceivedText runs on the UI thread with one chunk read from the port. It splits the chunk into pieces. If the carried-over text is not empty, it prepends that text to the first piece. It treats every piece except the last as a complete line. The last piece has no line break yet, so it is stored in emptyText for the next call. The constructor sets the field to string.Empty. The name describes only that starting value and not what the field does, and the XML doc comment repeats the misleading name. I rename the field to partialLine everywhere: the declaration near carriageReturn and lineFeed, the constructor initialisation, the comparison, the prepend, the assignment, and the summary comment.

This is a pure rename, so behaviour stays the same. I still need to search the project for any other references to emptyText, such as a reset when the port closes, so the build stays clean. The useful test is the line-splitting case. When a line is split across two chunks, it should come out whole exactly once, and a chunk that ends in a line break should carry nothing forward.